The banner carousel stalls after its GameObject is disabled and enabled again, for example when a panel is hidden and reopened. It should resume cycling with the current image shown at full size in its start position, in both banner components.

Today OnEnable only resets _currentRawImageIndex to 0 and _nextRawImageIndex to 1. It never restarts the rotation coroutine, so after a disable/enable cycle the carousel probably sits frozen, likely because OnDisable stops loopCoroutine, though that still needs a look. Resetting the indices also leaves image geometry that may be mid-animation out of step with them. I keep the indices as they are. If m_data is set and _maxRawImageCount is above 1, I put the current RawImage back to _rawIamgeInitPos and _scale, shrink the next one to zero size, and start RunCor into loopCoroutine. Both guards matter: before the data arrives, or with a single banner, the list may be short or the loop pointless.

When the banners are first built, the first image also needs _scale and the init position, so the state OnEnable restores matches the initial one. The DorvaRo component gets the same treatment, guarding on _bannars. A test should toggle the object and check that the loop runs once, not twice, and that the images show correctly.